Across the BTSCS message classes, some XML doc comments only restate their member's name. Examples are "Device ID." on DevID, "Builds a …" on each nested Builder, and "Sets …" or "Appends …" on the builder setters. They add clutter and drown out the comments that carry real meaning. The wanted outcome is that only the informative doc comments remain.

In ProtocDeleteSelectVirtualDevID and its response type, the property DevID and the Builder's DevID each carry the summary "Device ID.". Each nested Builder class also carries "Builds a <see cref=…/>". Neither comment says anything the name does not. Other comments do say something, and I keep them: DevType's note that it holds a DevType.type value, the Builder's remark that a count of 0 with no device named clears the whole selection, and the "no fields to set" comment inside the response's Builder. The same redundant pattern shows up in sibling message files such as ProtocFlushDf, ProtocSetDevInfo, ProtocBonCtrl81, ProtocCali, ProtocSetGrobalProtect82 and ProtocXwjVerEx, so I treat them all together.

I am deleting the tautological comments rather than rewriting them. Better wording would need domain meaning I cannot check, for example what range a device ID has. Nothing that compiles changes, so serialization field numbers and builder behaviour stay exactly as they are. One thing still needs a look: if the project treats missing-doc warnings (CS1591) as errors, the build settings must allow these public members to go undocumented. No test is needed beyond making sure the build still passes.